The enemy-specific cards, Pincer Wrench among them, still use the old ways of saying what kind of card they are and whom their effects hit. They no longer match the card and effect model the rest of the game uses. They should be brought in line so they build and behave consistently.

PincerWrenchCard currently sets its type to CardType.ATTACK. It points its beforeHitEffect at Card.CardHolder.OPPONENT. It is a card tied to one enemy, the earwig, so the card-type constant it should use is probably Card.TYPE_ENEMY_SPECIFIC. Cards like GoForTheHeadCard already take that kind of type through EighthContinentCard.TYPE_ENEMY_SPECIFIC. The effect's target needs to be said in terms of the effect's own constant, Effect.APPLIES_TO_OPPONENTS_CARD. The card then reads the same way as the other cards being updated alongside it.

I'm keeping the change to a renaming. Damage, protection and speed stay as they are, and so do the result class, the condition class and the sound. I'm not reworking how the effect chooses its target. The many sibling cards need the same edit, for example MansBestFriendCard and BodyBundleCard. Anything else that still reads CardType or Card.CardHolder needs a look. A test should check that the card's effect still lands on the opponent's card and that it is classed as enemy-specific.